The ZeusToHercules grid-layout upgrade damages some stored layouts and will read any type named in them. Layouts with non-ASCII text, such as accented captions or filter values, come back with those characters replaced, and whatever sits before the XML in the stored payload is dropped. Saved layouts should survive the rewrite intact. A layout whose format conditions name a type outside the grid's own namespace and the core library should not be read: the run should fail and leave that row unchanged.

Today the code base64-decodes the layout and hands it to a `BinaryFormatter` with no binder, so whatever type the payload names gets loaded. It then turns the inner `MemoryStream` into text with `Encoding.ASCII`, cuts everything before the first `<`, runs `UpdateUserFormatConditions` over the XML, and writes it back with `Encoding.ASCII.GetBytes(s)`. ASCII turns every non-ASCII character into `?`, so user text is lost on the round trip. The leading bytes are thrown away and never put back, so the rewritten stream no longer starts the way the original did. I'll decode and encode with UTF-8, keep the text before `indexOfStart` as a prefix, and prepend it when re-encoding. I still need to check that `IndexOf("<")` cannot come back as -1 on the layouts we actually store.

For the type problem, I'll set `bf.Binder` to a `GridViewDeserializationBinder`. It should only resolve types from the grid's namespace and the core library and refuse anything else. That is simpler than scanning the payload after it has been deserialized. The binder's allow rule still needs a look, especially for types inside generics. The test should store a layout whose format conditions hold a `StringCollection` and assert two things: the directive throws `DatabaseDirectiveException`, and the row's Layout comes back unchanged.